The login-flow view models no longer compile against the reworked constants. UI command identifiers have been renamed, and `Constants` is now a static class, not a namespace. The password-change screen's save and cancel commands need to build and keep the same behaviour.

The password-change view model imports `TelvoLia.SDK.DTO.Constants` as a namespace. It tags its save command with `UICommands.PasswordChangeSaveButton` and its cancel command, which calls `_mainNavigationService.GoBack()`, with `UICommands.PasswordChangeCancelButton`. Sibling view models use the same pattern. Their identifiers are being renamed to drop the "Button" suffix or to read as actions, such as `SSOLoginGoBack` and `ServerChange`. So I switch this file to `using static TelvoLia.SDK.DTO.Constants` so `UICommands` resolves as a nested member, and use `PasswordChangeSave` and `PasswordChangeCancel`.

I could add aliases that keep the old names, but the other login view models move to the new names outright, and two sets of identifiers would invite drift. The save handler's logic, including resetting `RequestInProgress` after either branch, stays as it is. I still need to check that both new names exist in the constants. A test should confirm that each command carries the expected identifier and that cancel still navigates back.